If new background music starts while the previous track is still fading out, the new music goes silent when the old fade would have finished, or plays at a reduced volume. The same happens when the current track is restarted during a fade-out. This is easy to hit, for example by changing scenes quickly or reopening the music room. Starting or restarting BGM should always win: the new or restarted track should keep playing at full volume, and the old fade should not touch it.

Today BGMFadeOut starts two DOTween.To tweens whose getter, setter and OnComplete all read bgmAudios.intro and bgmAudios.loop through the field, not through captured locals. BGMPlay probably replaces bgmAudios with the newly copied sources. If that happens mid-fade, the running tweens start driving the new sources' volume toward 0, and their OnComplete calls Stop() on the new music. BGMRestart has the same problem: it schedules playback on sources whose volume is still being ramped down and that will be stopped when the fade completes.

My fix is to end any running fade before doing anything else. I tag each fade tween with SetTarget, using the AudioSource it drives, so DOTween.Kill can find it by target. I don't want to keep extra fields holding tween handles. In BGMPlay, before the new sources are copied in, and in BGMRestart, before PlayScheduled, I call DOTween.Kill on both intro and loop with complete set to true. Completing the tween rather than only killing it matters. The OnComplete runs at once, while bgmAudios still points at the old sources, so the old music stops and its volume goes back to 1f. A plain kill would leave the sources half-faded and still playing. As in BGMFadeOut, I guard only on intro being non-null and assume loop is set whenever intro is. With no fade running, Kill does nothing.

A test should play one track, start a one-second fade, wait about half of it, and then start a new track. After the old fade would have ended, it should check that the new loop clip is the one playing and that its volume is exactly 1f. A similar check for BGMRestart during a fade would also be useful.